The XML doc comment that describes AddStateVar, which creates a new state variable q for phi with its equation and fairness condition, currently sits above UntilForm. UntilForm therefore carries two summaries, and AddStateVar has none. IntelliSense and generated docs show the wrong text on one method and nothing on the other. The comment needs to sit on the method it describes.

Right now UntilForm has two stacked summary blocks. The first talks about a new state variable q abbreviating phi, with q <-> step(q), or next(q) <-> step(q) when memory is set, and a fairness condition. The second is UntilForm's own one-liner about before/when formulas. AddStateVar, which takes phi, step, fair, kind and a memory flag and inserts a "_q" name, has no doc comment at all. The first block clearly belongs to AddStateVar. It probably drifted during an edit or reorder. The compiler may warn about the duplicate summary, and tooling likely merges or picks one arbitrarily.

I'll move that block unchanged so it sits directly above AddStateVar. I'm keeping the wording and the escaped &lt;-&gt; entities as they are, since the text already matches the parameters. Rewriting it isn't needed. Nothing else changes and there's no behaviour to test. The only check is that the build no longer produces a documentation warning about UntilForm's summary, if that warning is enabled.